The resource enum the town UI relies on now has new member names, such as food, water, wood and material. The contribute window still refers to the old names, FOOD, WATER, WOOD and IRON, so it no longer builds against that enum. The window should keep behaving as it does now. It opens on food, and each of the four resource buttons selects its resource. Digits typed on the keypad go to the selected resource and are held at the town's stock. The project needs to compile again, and contributions have to keep going to the correct resource.

Today ContributeWND keeps a ResourcesType field that starts at FOOD. The four resource buttons each move the Border highlight onto the clicked button and set ResourcesType to FOOD, WATER, WOOD or IRON. setContribute then switches on that value. If the label has room under maxChars and the digit is below ten, it appends the digit to the running number in base ten. It clamps the result to TownUnitData.nFood, nWater, nWood or nMaterial. The fourth branch is already about material, not iron: it writes to ResourcesInputaterial and clamps IronNumber against nMaterial. Only the enum member is called IRON.

The enum has been reshaped so one set of names serves every window. MarketWND is moving from RESOURCE_FOOD-style names to food, water, wood and material. FrameUnitBase uses none where it had NULL, and FrameResource compares against People where it had HEALTH. Every use of FOOD, WATER, WOOD and IRON in this window is now a compile error. The fix is to point each reference at the new member. IRON maps to material, which matches what that branch already does with nMaterial and the material input.

I could add old-style aliases to the enum and leave this file alone. I don't want that. MarketWND builds a sprite name from the resource's ToString(), and in C# two members that share a value do not reliably give the name you expect. Aliases would also leave the code with two spellings for every resource. Renaming at each call site keeps one meaning per resource. I am also leaving IronNumber and ResourcesInputaterial as they are. Renaming them would be cosmetic and would widen the change with no change in behaviour. The odd spelling of the input field is unclear, and it may be bound by name elsewhere.

Things to watch. The default has to stay food, so the window still opens with food selected. Button 4 has to map to material and not anything iron-like, or digits could go to the wrong field. The switch in setContribute must still cover all four members, because a resource that no case handles would silently ignore keypad input. Any other file that still uses FOOD, WATER, WOOD, IRON, the RESOURCE_ prefixes, NULL or HEALTH needs the same treatment. I should search the whole project before I call this done, since other windows probably use the same enum.

A test should pin down a few things. A fresh window targets food. Clicking each button routes the next digits to that resource's input and no other. Typing digits builds the number in base ten and clamps it to the matching town stock, for example 125 held at 100 when the town has 100. The clamp also has to hold for the material button, which must check against nMaterial.